In the sales order screen, the "Opret produktion" confirmation shows its text swapped: the title appears as the message body and the item/quantity question appears in the title bar. Separately, an action on the order lines crashes when no line is selected in the grid. Both should behave correctly.

When a line has a positive num4, the code asks whether to create a production. It passes "Opret produktion" as the first argument to LandaroMessageBox.Show and the long item-number/quantity text as the second. That order is backwards if Show takes the message text first and the caption second, which the other arguments (buttons, icon) probably follow the standard MessageBox convention for. I intend to put the long "Vare nr. … Antal: … Vil du oprette en produktion?" text first and "Opret produktion" second. The Yes/No buttons, the icon and the DialogResult.Yes check stay the same, so nothing downstream changes.

In the other method, the code reads GridLines.ActiveRow.Cells["EkspNr"].Value without first checking ActiveRow. With no active row, that throws a NullReferenceException. I am adding a null check on ActiveRow ahead of the existing Value check. In that case text stays "" and mpsNo stays "", so the code continues with empty values. Later uses of ActiveRow in that method probably need a look too. A test should cover two things: the dialog's caption and body are the right way round, and the method runs with no active row without throwing.